Zooming the camera with the gamepad moves it by a fixed step per button press. Players can't tune it, and holding the button doesn't keep zooming. Zoom should continue while the button is held, at a rate set by a zoom speed option in the settings.

Right now a press and release of JoystickButton5 pulls Cam.dist.z in by exactly 1, however long the button is held. The existing test pins that by asserting the distance drops by 1. DPad X rotation by Cam.speed_rot is separate, and I'll keep its check as it is. I want zoom to be a rate applied while the button is down, scaled by a zoom speed value on the settings manager. It should be per-second, not per-frame, so the speed doesn't depend on frame rate.

For the test, I'll hold the button for the same 0.3 s at speed 1 and again at speed 10, then assert the second distance change is ten times the first, to 3 decimals. That checks linear scaling without hard-coding a base rate. Two risks need care. Frame timing across the two holds has to match closely, which probably relies on the test harness stepping time steadily. Any minimum-distance clamp would also break the ratio, so the camera must start far enough out. The settings side needs the new value exposed, and probably persisted and shown in the UI.